The periodic snapshot in the scene simulation is printed only on whole seconds, so it never captures the splash screen while it is fading out around 4.5 s. Sample at mid-second points instead, so that the output shows the fade.

The loop steps the engine at 1/30 s for 60 × 30 frames and skips every frame where frame % 30 != 0. The snapshot of GUI draws, enabled cameras and seeker positions with walk weights is therefore taken only on whole seconds. With that cadence, the splash fading that happens at 4.5 s falls between samples, and the output never shows it partway through.

I'll shift the sample phase so it fires when frame % 30 == 15, which is the middle of each second (0.5 s, 1.5 s, … 4.5 s …). This keeps one sample per second and the same amount of output, rather than sampling more often and flooding the log. The catch is that every sample now lands half a second earlier than before, so any expected output or readings that assume whole-second timestamps probably need a look. I'll add a short comment explaining the choice of 15. A check should confirm that the 4.5 s sample shows the splash texture in an intermediate fading state.